The app does not build if the data layer's file-writing helper returns no result. The receipt-image saving code on this page assumes the data layer's file-writing helper returns a value. It needs to compile, and captured receipt images (original and processed) must still be saved to the device folder as before.

This page reads the extracted staging image and awaits DataManager.WriteFile to copy it into the ExpApp folder under DataManager.DeviceFolderName. It does this once for the original image and once for the "Pro_" processed copy. Both calls assign the awaited result to a discard. The data layer is being filled out alongside this, and WriteFile probably now returns a plain Task with no result. If so, "_ = await" is a compile error, because there is no value to discard. No caller here uses the result anyway. I could instead give WriteFile a dummy return value so these call sites stay as they are, but that would put a meaningless result into the API. Dropping the discard is the smaller and more honest fix.

The behaviour should stay the same. The write is still awaited before _inputImageReference is set and before File.Delete removes the processed staging file, so the staging file is not deleted before its copy exists. Other WriteFile callers in the project probably need the same check. A test should confirm that after saving, both image files exist under DeviceFolderName/ExpApp with the bytes that were read, and that the processed staging file is gone.